Calling CloseRepository can deadlock when a Logged handler running on the log queue thread needs the repository's sync lock. Closing must still flush every queued record before the log stream is disposed, but it should not hang. Both logger classes have this problem.

Today CloseRepository takes m_SyncRoot and, while still holding it, calls m_Cmds.Wait() so that queued records finish writing before the stream is disposed. If a queued item raises Logged and a handler on the queue thread tries to take m_SyncRoot, that thread blocks on the lock the closer holds, while the closer blocks waiting for the queue. That is a deadlock. Releasing the lock only around the wait would not be enough on its own, because new records could be queued in the meantime, and a concurrent close or reinit could swap m_Cmds.

So under the lock I clear m_IsRepositoryInitialized first, which should stop new records from being enqueued (probably; I still need to confirm that the enqueue path checks this flag). I also capture m_Cmds into a local, then wait on that local outside the lock. After that I take the lock again and dispose only if m_Cmds is still the same instance and the repository has not been re-initialized. Otherwise a new session's queue and stream could be torn down. A second close that runs in the meantime finds the flag cleared, so it does nothing. The same edit applies to the other logger's CloseRepository. A test should log with a Logged handler that locks m_SyncRoot (or calls into the repository), then close. It should check that close returns and that all records were written.